In ChainPlanner, the span-overlap check pairs a bare lower bound with a `Max` upper bound (`trecho` with `trechoMax`, `dela` with `delaMax`). That makes the condition hard to read and easy to get wrong. The names should make each bound obvious, with behaviour unchanged.

The method takes the ordered bounds of the segment from `de`/`ate` and of each parallel wall from `p.De`/`p.Ate`. It skips a wall when `delaMax < trecho || dela > trechoMax`, so touching ends still count as a block, as the comment's (2, 5) versus (5, 9) example says. The logic is right, but `trecho` and `dela` sit beside `trechoMax` and `delaMax` as if they were the whole span rather than its lower end. Whoever edits this comparison next could easily swap a bound.

I am only renaming them to `trechoMin` and `delaMin`, to match their `Max` partners. I am not rewriting the test as a helper or changing the comparisons, because strict `<` and `>` carry the touching-counts-as-overlap rule. Both names are locals inside the method, so nothing else should need updating. Existing tests should pass unchanged. A test worth having pins the touching-ends case from the comment, so any later edit to the comparison stays honest.